The exception-factory helpers for the IdFTP exception types expose their three construction overloads under an unreadable method name, so code that needs to create these exceptions can't discover or call them naturally. They should be callable as plain, readable factory methods, consistently across every exception helper.

Each nested helper in these IdFTP exception types, such as the one for EIdFTPConnAssuranceFailure, has three overloads under the same opaque name __n44d8890f883820620ec58307. One takes only a message, one takes nothing, and one takes a message plus an inner exception. Each returns a new instance typed as object. The message-only overload is declared override, so it hooks into a base declaration, while the other two are introduced as virtual here. The behaviour is fine; the name is the problem. I will rename all three overloads to Create.

Because the message-only overload overrides a base member, the base declaration has to be renamed too, or the override will stop compiling. The same goes for every sibling helper, including EIdFTPAUTHException, EIdFTPWrongIOHandler and EIdFTPDataPortProtection, and for any call sites that use the old name. I will rename the method rather than add a forwarding alias, so there is only one name to maintain. A test should confirm that each Create overload returns the right concrete type with the message and inner exception passed through.